The Roboko random event's reward code no longer builds. After the event finishes, its calls that drop treasure chests still pass a named argument that DropItemSpawner.DropTreasureBox does not accept. The event should again drop its chests at the intended spots beside the robot and compile cleanly.

When the event is enabled, this handler calls FinishRobokoEvent on the parent's EventRoboko. It then drops a skill chest three units to the right, plus a second chest three units to the left. That second chest is another skill chest in knife-only challenges and a gun chest otherwise. All three calls pass forceBonus: true, a named parameter that DropTreasureBox apparently no longer has. Other call sites across the project are being moved to current signatures and names too: Languages.Ja, disableTypes, Exit(null), and Play with an explicit Vector3.forward. The intent seems to be that these chests land exactly at the computed offsets, so the matching flag is probably isPosFixed.

I'll change all three calls alike and keep the knife-only branch as it is. I still need to look at DropTreasureBox to confirm what isPosFixed does. I also need to check whether forceBonus had its own meaning, such as a guaranteed bonus roll, that is now lost or handled elsewhere. A test should finish the event in both challenge modes. It should check the chest types and that each chest sits at plus or minus three on the x axis from the robot.